The evaluation item view model factory doesn't build against the item view models we ship. It passes the service-mode manager and the concentration-unit display name provider to the EpitopeBinning, Concentration, Sensorgram and KineticsAffinity constructors, but in this version only the Plot view model accepts them. Creating item view models for an evaluation has to compile and work again, with each item getting its usual dialog and help services.

CreateEvaluationItemViewModel switches on the exact runtime type of the model. For every known item type it builds the matching view model, and it throws InvalidOperationException for anything else. Today four branches pass arguments that those constructors don't take. EpitopeBinningViewModel and ConcentrationViewModel get the unit-name provider. SensorgramViewModel gets the service-mode manager and the provider. KineticsAffinityViewModel gets both after Help. Of the item view models here, only PlotViewModel's constructor takes _serviceModeManager and _concentrationUnitDisplayNameProvider, so that branch stays as it is.

The fix is to trim each of the four calls down to the arguments its constructor accepts. Those are model, DialogService and Help, plus ProgressService for KineticsAffinity. I'll add a short comment saying only Plot takes the extra dependencies, so nobody puts them back. I could add overloads to the other view models that accept and ignore the extras, but that would only hide the mismatch. Keeping the factory aligned with the real constructors is simpler. The two fields are probably still needed for the Plot branch, so they stay. The exact-type matching and the throw for unlisted types don't change.

A test should check that each listed model type produces its view model type and that an unknown subclass still throws. The view models probably pull in WPF types, so that test may be hard to run here.